The serial-settings save code in the device configuration forms crashes if the baud rate or protocol combo box has no selection. The form should instead show the usual input-error message and stop before building any of the serial settings. Today only parity, data bits and stop bits are guarded, and that guard sits too late.

Right now this method unboxes comboBoxUsartBaudrate.SelectedValue and the protocol combo's value with (ushort)(int) casts before any check. SelectedValue is null when nothing is chosen, and unboxing null throws, so an empty baud or protocol box raises an exception instead of a message. The existing null check covers only parity, data bits and stop bits, and it comes after baud and protocol have already been added to the list. I'll move that guard up so it runs just before the baud cast and widen it to all five serial combos, keeping the same INFO_INPUT_ERROR message and early return. Checking once up front also means no partial serial settings are added to the list before bailing out. Adding a second, separate check for baud and protocol would also work, but a single guard is simpler and matches how the other device forms are changing.

The same pattern repeats across the other device forms (DigiTEMP, DigiTHP, MEC20, ORP10, SlabSense, SIS10 and others), so each needs the identical move. A test should leave baud or protocol unselected and expect the error message with no exception and no write.